The "also play" promo loader in DynamicAlsoPlay parses the formatted remote data incorrectly. Click URLs and promo IDs get the image URL instead of their own values. The six per-slot image, click and promo fields are never updated either, so the promos open the wrong link and report the wrong campaign. Each slot should carry its own image, click URL and campaign ID.

Inside the per-slot loop, when `urlFromForMatCLK` is non-empty I assign `urlFromForMatIMG` to `clickURLS[i]`. When `campaignFromForMat` is non-empty I also assign `urlFromForMatIMG` to `promoIDS[i]`. That is a copy-paste slip: every slot with a non-empty click URL or campaign gets its image URL as its click target or promo ID. The fix is to assign the matching variable in each branch and keep the existing empty-string guards, so a missing field leaves the previous array entry alone.

After the loop, the arrays are filled but the individual fields (`ImageURL01`–`06`, `clickURL01`–`06`, `promo01`–`06`) are never set from them. I copy indices 0 through 5 into those fields. This assumes the arrays hold at least six entries, which I should confirm where they are allocated. A test should serve a JSON with distinct image, click and campaign values per slot. It should then check that each field gets its own value.